The test host's particle model is too loose. A particle system counts as dead the moment it stops emitting, and a one-shot hit or burst effect plays forever. As a result, AutoDestroy is only tested against hand-made objects, never against a real spawned effect finishing on its own. I want effects to behave like one-shot bursts that end, so AutoDestroy is tested on a genuine spawned hit effect. The tests should also stop relying on component shortcut properties such as .audio and .particleSystem, and should instantiate prefabs with an explicit position and rotation.

Today the AutoDestroy test builds three bare objects. The first is a "Dead" one whose particle system never plays, and it is expected to vanish after one step. The second is an "Alive" one that is stopped and then fed five particles through Emit, and it is expected to survive 0.9 seconds but be gone after another 2.2. The third is a "Forced" one with forceDestruction set. None of these come from gameplay. Scene.Effect simply calls Play on a fresh ParticleSystem, so every hit or burst effect loops indefinitely and AutoDestroy on a real effect is never exercised.

I want Scene.Effect to describe an actual one-shot burst: loop false and duration 1 second before Play. With that in place, the test can spawn a dummy enemy, attach AutoDestroy to its Health's hitEffect prefab, and damage it so that a "hitEffect(Clone)" appears. The clone should still exist shortly after its duration, because particles probably linger for their lifetime. It should be destroyed within the following 1.1 seconds. A looping system that I stop by hand should outlive 0.9 seconds and be gone after 0.2 more. The forced one should still be alive at that point and disappear within the same window as the spent hit effect. I check the two endings with Until rather than a fixed Run, so the assertion pins an upper bound without pinning an exact frame. I drop the never-played "Dead" case. Its instant removal was tied to the old loose notion of liveness, and I would rather not assert it again until the particle model's rules for unplayed systems have been looked at.

The other change is mechanical but touches many files. Every use of the .audio and .particleSystem shortcuts becomes GetComponent<AudioSource>() or GetComponent<ParticleSystem>(). That covers the flame sound test here and the gate, tutorial, footing and death tests. The gib test switches to the Instantiate overload that takes Vector3.zero and Quaternion.identity. I probably also need to check that the host engine supports that overload with a parent assignment by ObjectRoot. The collider shortcut still appears in the gate test, so I leave it alone for now.

A test should fix the ordering of the three disposals and confirm that the count of hitEffect clones goes from one to zero. That shows a non-looping effect really finishes on its own. I should also run the rest of the suite, because any effect that used to loop may now end early and change other timing-sensitive tests.